The home page article list needs a guarantee that a long article is not shown in full. It should show only the opening words, followed by an ellipsis and a "more" link to the article's permalink page, where the full text appears. Readers can then scan the list easily and still reach the whole article. Nothing currently pins this behaviour down, so it could break unnoticed.

The existing HomePageTests cover paging and other list behaviour, but none checks how a long article body appears in the list. The list probably shortens long bodies already, but I want that written down. I'll post an article through site.PostArticle as site.Owner() with a body of 60 repeated "word " tokens, then a distinct "tailword", all inside a paragraph tag. I'll fetch Default.aspx with a q search for its title so the article is easy to locate in the list, whatever else the shared site holds. "tailword" is unique, so I can check for it without matching anything else on the page.

The test should fix the exact joint. The list holds exactly 40 "word " tokens, then "... " and an anchor to PermaLink.aspx with the new id and class "more". "tailword" must be absent from the list but present on the permalink page. That proves the text is only shortened in the list. No other code needs to change for this.